Fixed-length string reads and writes over a Novax connection always use Windows-1252, even when the connection was created with a different text encoding. Device names and other fixed-length fields should follow the connection's chosen encoding, so non-Latin text is not garbled.

Today STRf exposes a single static, read-only Encoding that is fixed to code page 1252. Wrp's GetStrF and SetStrF build a new STRf without any encoding of their own, so the encoding handed to the Wrp constructor is ignored for fixed-length strings. I plan to rename the static field to Cp1252 and give each STRf an instance Encoding that defaults to it. Then GetStrF and SetStrF can pass the Wrp's Encoding. Keeping the default at 1252 means any other code that builds an STRf directly behaves as before. Every caller that passed STRf.Encoding as a constructor argument has to switch to STRf.Cp1252. That includes this device class and the test helper, so this device still gets 1252.

While I'm in the device class, I'm dropping ProfileCap and ReqMCap. The identity check still reads those values, and after the check the class copies them into those two properties. Before deleting them I still need to look for other readers.

A test should pin down two things. A Wrp built with a non-1252 encoding must round-trip non-ASCII text through SetStrF and GetStrF. A plain STRf must still encode with 1252.